Two windows each carry their own copy of the code that fetches the data row under a DataGrid's cursor. One copy is a public static helper on the main results window, taking a grid, and other windows call it. The other is a private instance method on the clients window, tied to its own grid. The two copies can drift apart and callers reach into an unrelated window for a grid utility. I want a single shared implementation that every window uses, with the same null-when-no-row behaviour as today.

This window's GetCurrentDatarow(DataGrid grid) looks up the grid's BindingManagerBase through BindingContext[grid.DataSource], casts Current to DataRowView and returns its Row. It swallows any exception and returns null, so an empty grid or a non-DataRowView item gives null. The clients window's private GetCurrentDatarow() has the same body but is hard-wired to resultsgrd. At least one other window, the one with a product_name and temp_quant grid, calls the static version here, probably as MainWnd.GetCurrentDatarow.

Of the two copies, the clients window is the better home because its copy already documents the null contract, and the helper is about grids bound to client data rather than about this window. I will turn that copy into an internal static method that takes a DataGrid, use resultsgrd at its own call sites, and delete the copy here. The menuEdit, menuView, menuDelete and menuHistory handlers will then call Data_ClientsWnd.GetCurrentDatarow(ResultsGrid), and their existing null checks stay as they are. Keeping the catch-all as it is preserves behaviour exactly. Tightening it is a separate change.

Dropping from public to internal is fine while every caller sits in the same assembly. I still need to search the solution for any remaining MainWnd.GetCurrentDatarow references besides the quantity-editing window, because those would stop compiling once this copy is gone. A test should check three cases: an empty grid returns null, a bound grid with a selected row returns that exact DataRow, and a grid whose current item is not a DataRowView returns null instead of throwing.